The client no longer builds against the current network protocol definitions. The shared error enum has renamed its success value, so every response handler in this file that compares `err_cd` against the old success name fails to compile. A namespace import also no longer fits the new layout. While this is being fixed, the balance-update handler should be checked: it asks the server for a club's balance when the tournament-credit currency changes, not when club chips change. The wanted outcome is a file that compiles, treats success and failure exactly as before, and refreshes club balances for the right currency.

Almost every response command in this file starts the same way. `RunCommand` compares `_pk.err_cd` against `ls._e_err_t.none`, in either operand order. On a mismatch it usually returns `ErrorCodeHelper.HandleLocalize(...)`. Some handlers instead disconnect, close a popup, reset subscription info, or switch on specific codes such as `club_must_check_pwd`, `partition_club_out_admission_member_limit` and `no_error_value_1`. The success member is now called `no_error`, and `none` is gone, so each of these comparisons breaks. The sibling files show that the same unification happened everywhere. `gs._e_err_t.success`, `_none` and `common_success`, and even `tour._e_error.ok`, all become the single `no_error`. I want this file to match that convention and not add an alias under the old name, which would keep two spellings of "success" alive.

The fix is a rename at each comparison site, with no change to the logic. `!=` stays `!=`, `==` stays `==`, and the reversed-operand forms keep their order. That way behaviour is identical as long as `no_error` has the value `none` had. The named error codes used inside the failure branches keep their existing names, so those inner checks stay as they are.

One site needs more care than the rest. The ticket-purchase handler calls `HandleLocalize` when `_pk.err_cd < ls._e_err_t.none`. It then requests the tdollar balance only when the code equals success, and it falls through quietly for values above it. That is an ordering comparison, not an equality test. It only keeps its meaning if `no_error` sits at the same numeric position in the enum that `none` did. I still need to check the enum definition before I trust a plain rename there. If the value moved, that branch would start treating some codes as errors and others as silent.

The `using hs_network.ls;` directive has to go. All references in the file are already qualified as `ls._e_err_t`, so the import adds nothing. Under the new layout it probably no longer names a namespace, or it would clash with the qualified name. The other files are dropping stale imports in the same way, and some switch to `using static` for the nested packet types. `hs_network` itself stays imported here.

The currency switch is a separate fix that I'm making while I'm in this file. When `updateCurrency` is `_e_currency.tourney_credit`, the handler sends `lcs_club_P_Club_Get_Balance_REQ(_pk.club_no)`. A per-club balance request belongs with club chips, the currency that actually lives inside a club. So the case should key on `_e_currency.club_chip`. Otherwise club chip changes never refresh the club balance, and tournament credit changes trigger a pointless club request. I'll leave the other cases in that switch alone. I should also confirm that the enum still contains `tourney_credit`, and that its refresh, if any, is handled somewhere else.

Testing starts with a clean compile, since any missed `none` reference would fail to build. After that I'd feed a few handlers a packet with `no_error` and one with a representative error. Then I'd check that the success path runs in the first case and that `HandleLocalize` or the specific branch runs in the second. The ticket-purchase handler needs codes just below, equal to, and above `no_error`. That pins down the ordering behaviour. Finally, a balance-update packet carrying `club_chip` should issue the club balance request with the packet's `club_no`, and one carrying `tourney_credit` should not.